In scroll-mode real-time charts, appending data shifts the existing values to new positions. Lookups of the lowest Y value should still find the true minimum at its new position rather than an outdated spot. This needs test coverage so charts relying on min/max lookups stay correct while scrolling.

The existing scroll/append test only checks the ordering of values through AssertValues, for example 2, 1, 0 after three appends. It says nothing about index-based queries on the data. When BeginAddData(1, RealTimeAction.Append) runs in Scroll mode, the existing values move, and the new value goes into slot 0. Any remembered minimum index would now point at a slot that holds a different value. I'm not sure from here whether GetMinIndex caches anything, so the test should check the result rather than assume how it works.

I'll extend the scroll/append test instead of adding a new one. I build a three-value chart and assert that Y at GetMinIndex(0) is 0. Then I append a value of 3 through the real-time API and assert that the value at the returned index is still 0. Checking the value, not a specific index, keeps the test independent of where the data lands after the shift. The appended value is larger than the minimum on purpose, so a stale index shows up as a wrong value.